The movement and gameplay tests assume the level sits at the world origin: the player starts at x = 0, the floor is at y = 0, and every check compares against raw world coordinates. That hides any game code that quietly relies on the origin, and it means the test scene cannot be moved elsewhere without breaking dozens of assertions. The tests should be written against the level's own start point and floor height. Then the same checks pass wherever the scene is placed, while still pinning down exactly the same distances, heights and timings.

Today the helpers in this test class build everything from literal world positions. Volume and Solid pass new Vector3(x, y, 0f) to GameScene.Box, PlacePlayer sets the player's transform to new Vector3(x, y, 0f), and the Rock in the block test is placed the same way. The assertions then compare absolute numbers: a resting height of 2.55f, a wall stop at 12.8f, jump peaks between 5f and 6f or 9f and 10.5f, a ladder top at new Vector3(5f, 5.5f, 0f), and a pushed block between 14f and 17f. Each of these is only right if the level origin is the world origin.

I want the scene to be placed away from zero. Probably the point is to catch controllers, cameras or effects that assume the origin, and to stop the suite from depending on it. So every position that goes into the scene and every absolute position that comes out has to be expressed relative to the level's start. I'll route construction through a shared At(x, y) helper and offset the checks with StartX and FloorY. These are probably best kept in the common test base, because the spike, switch, camera and effects tests need the same treatment. Scattering a constant offset through each file would leave two sources of truth.

The main care is telling absolute values from relative ones. Peak returns the player's highest y, so the tap, held and ceiling bounds need FloorY added. So does the "greater than 8f + 2.5f" check on the raised ground, and both bounds in the water test. The loop in the pool helper, which plays frames while y is above 6.5f, also needs FloorY, or it would stop at the wrong depth or never stop. The horizontal positions after the wall run, the platform carry and the block push need StartX. On the other hand, PlayerPosition.x - x, pushed - 7f and PlayerPosition.x + 3.85f are already differences and must stay as they are. Adding an offset there would double it. The platform nudge, += new Vector3(3f, 1f, 0f), is a displacement and stays too. Yaw and Controller.velocity.y don't depend on position at all.

Some edge cases need a look. The ladder check compares a whole Vector3, so At has to produce the same z the player actually ends up at, which today is 0f. Block(x) builds its own object, and I still need to check that it goes through the offset as well. Otherwise the final assertion of StartX - 6.6f would compare against an unshifted block. Solid and Volume get the offset for free once they call At, so the Load lambdas that build walls, steps, ceilings and pools need no edits.

In other files the camera and effects checks get the same offsets. A few exact comparisons are relaxed where floating-point error can creep in away from zero. For example, the vector Near gains an optional tolerance. The camera shake test is also reworked to track the widest swing over the frames rather than sampling a single frame. Those changes go together with this one, but I'll keep this file to pure re-basing.

The test that matters is that the whole suite still passes with a non-zero start and floor. The assertions should keep the same tolerances and the same numbers relative to the level, so they check the same behaviour as before. If a check starts failing only because the scene moved, that points to an origin assumption in the game code, not in the test.